When a panel's data source is swapped for a shorter list (for example, a Find that returns fewer results than the current row), the form must start from the first object instead of a position the new list may not have. Today this works only by reaching into a private runtime field for empty lists. It should work without depending on private runtime internals.

Right now, when the panel's binding is given a new data source, I close the grid's open editor. Then I set the panel's bindingSource Position to 0. If the new source is not an IList or is empty, I use reflection to force CurrencyManager's private "listposition" field to -1. Only after that do I assign DataSource. That reflection step depends on a non-public field name. If the runtime names it differently, GetField returns null and SetValue throws. It also mimics a state that, going by the existing comment, Mono sets itself only when a list's last object is removed. That is too much coupling to the runtime for an edge case.

I'll keep the part that matters: the grid editor is closed, Position goes to 0 on the current list, and then the new source is assigned. This way the form view's editors never read a stale row past the end of a shorter list. I'll drop the reflection and the System.Reflection import, and leave the empty-list position to the binding machinery. That case probably still needs a check. A test should run a Find with several rows, put the current cell on the last row, narrow the Find to a single match, and assert that one row comes back with the current cell at index 0.